Three helpers misbehave, and the tests currently accept the wrong behaviour. SimpleMath.SetRandomValue never gives up on an impossible request while the game is paused, and it gives up on valid requests at low frame rates. CameraRectCtrl only reframes a 16:10 screen if its Camera list was already filled in the inspector, even though it is meant to find the main camera by tag. The one-shot shaker's swing is checked against ±20, not the intended ±10. The tests should require the correct behaviour.

SetRandomValue protects itself from endless loops by adding Time.deltaTime to checkTime on every draw and returning null once the total passes 3. deltaTime does not change within a single call, so the guard is really a draw count that depends on frame time. When paused, deltaTime is 0, the count never rises, and an impossible request such as SetRandomValue(0, 2, 3) spins forever. At 0.1 s frames it allows only about 30 draws. That is not enough to collect 20 distinct values out of 20, so valid calls return null. A fixed step of 0.001 per draw gives a budget of 3000 draws whatever the frame rate. I prefer this to Time.unscaledDeltaTime, which is also fixed within a call and would still tie the limit to frame rate.

The new test seeds Random, sets timeScale to 0, and runs the impossible pick on a task with a 5 second wait, expecting null. A hang then fails the test instead of freezing the suite. Next it sets timeScale to 6 to get 0.1 s frames and checks that twenty full 0-to-20 picks each return 20 distinct values.

In CameraRectCtrl, FindGameObjectsWithTag is called inside the loop over Camera, so an empty array is never filled. The lookup has to come before the loop. The screen-fitting test should leave Camera empty and still expect the rect to change. For the shaker, I tighten the expected extremes to about ±10 while keeping the check that it comes back to 0. Where the doubled swing comes from in the shaker code still needs a look.